In the model wrapper classes, Equals compares the stored JSON text case-insensitively, but GetHashCode uses the case-sensitive string hash. Two wrappers can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash code.

Right now Equals returns true when String.Compare of _jsonString and the other object's ToJson() with StringComparison.OrdinalIgnoreCase gives zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON texts that differ only in letter case count as equal but can hash differently, which breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so texts that differ only in case really are different objects. Switching Equals to StringComparison.Ordinal is the more correct fix.

The same pattern repeats in many wrapper classes in this namespace, so each one needs the same switch. The comments that describe the case-insensitive behaviour or the hash mismatch become false and should be removed or trimmed. A test should check that two wrappers whose JSON differs only in case are not equal, and that identical texts are equal and hash the same.